The site has to run under Mono on Linux, but two things break there. Downloading a file from the shared-folder tree can bring the page's own HTML along with the file, so what arrives is not just the file's bytes. The check that keeps tree paths inside the shared folder assumes Windows backslashes, so it fails on Linux paths. Both should behave on Mono the way they do on Windows.

Right now the download branch sets the content type and the Content-Disposition header, calls TransmitFile, then Response.End, and expects the thread abort to stop the page. Under Mono, End does not always abort, so the page probably keeps rendering and its markup is appended after the file. I don't want to rely on End alone. Calling Flush sends the file immediately, and setting SuppressContent drops any output that comes later. I'll leave End where it is, because the catch below still expects its abort on Windows. A test should post a tree selection for a file and check that the Content-Disposition header names the file and that the body is exactly the file's contents.

IsUnderSharedFolder trims a backslash from the end of the root and compares against root plus a backslash. GetFullPath returns paths with the platform's separator, which is '/' on Linux. So on Mono, a file inside the folder never passes the StartsWith test, and only the root itself matches. Swapping in a hard-coded '/' would break Windows, so I'll use Path.DirectorySeparatorChar for both the trim and the prefix. GetFullPath still resolves ".." before the comparison. Tests should show that a callback to expand the shared folder lists its files, and that a callback built from the shared path plus "\..\outside" does not list a file placed in that outside folder.